Two things in the print preview still misbehave. With full-size zoom in a canvas that is narrower than the page but longer than it, the vertical scroll bar gets a range maximum below 1. That is not a valid range, and scrolling and the page state go wrong. Also, the split lock button on the preview toolbar (the thirteenth button) should be enabled, so that a click sends its command to the preview control like the other buttons do. Both should work and be covered by the preview tests, so they do not come back.

In the full-size branch of cPreviewPage, the scroll ranges come straight from (nPageLength - nMaxHeight5) / (nVPixelsPerInch / 4), and the same form is used for the width. Mode 1 clamps these to at least 1, but this branch does not. When the canvas is longer than the page, the vertical difference is zero or negative and the range maximum falls below 1. The fix I want is to clamp both ranges with Math.Max(1, …), matching mode 1. I prefer that to special-casing the "page fits" situation or hiding the scroll bar. It keeps one rule for both modes, and the position computation that follows still starts at 1. I'll also reword the comment above it, which currently describes the missing clamp.

For the test I reuse the existing zoom test after it returns to mode 0. I resize the preview to 600 by 1300, so it is narrow but long, and re-read the page's client rect. Two clicks at the centre reach ZoomMode 2. Then I assert that the vertical cScrollBar, looked up from hVBar, has Range.Max equal to 1, and that the state helper reports (1, 0).

The split lock button's enabling lives elsewhere in the toolbar setup and still needs a look there. Its test belongs at the end of the toolbar test. To see which command reaches the preview control, I subclass hControl with SetWindowLongPtr. A small UnmanagedCallersOnly procedure records wParam for WM_COMMAND and forwards everything through CallWindowProc to the saved procedure, so the control keeps working. Then I send WM_LBUTTONUP to the toolbar at GetItemBoundingBox(12).Left + 1 and expect 10009. If the button is still disabled, no command arrives and nCommand stays 0, which is what the assertion pins down.